SignatureParameters does not resolve signature algorithms reliably. The digest lookup in the SignatureAlgorithm setter and the algorithm-identifier property point at a name-lookup helper and a BouncyCastle finder that do not match the project's actual types. Both should resolve through the shared name-lookup table and the CMS finder.

Two places in SignatureParameters turn OIDs into names. The SignatureAlgorithm setter calls Signing.G.A on the algorithm's OID and assigns Digest only when the result is non-empty. The identifier property joins a digest name, the LookupTable.BD() separator and an encryption name (from Signing.G.a), then passes the string to DefaultSignatureAlgorithmIdentifierFinder in Org.BouncyCastle.Operators. Signing.G is an unclear name. The mapping actually lives in the NameLookup class with its EncryptionKeyMap, so I am pointing both calls at Signing.NameLookup: Translate for digest names and GetEncryptionName for encryption names. The finder comes from Org.BouncyCastle.Cms. In NameLookup, the RSA-PSS entry now uses CmsSignedGenerator.EncryptionRsaPss as its key instead of an opaque settings constant, so PSS OIDs resolve through the same table.

I am keeping the empty-string guard in the setter. The composed string has no such guard, so an unmapped OID probably makes Find fail, and that needs a look. Tests should check that setting an RSA or RSA-PSS algorithm sets the expected Digest, and that the identifier property returns a valid OID for each combination.